On the report page, the "All devices", "All people", "All credentials" and "All schedules" boxes do not map to anything on the transaction report. Ticking one should clear that kind's filters so every item of the kind counts, while other kinds' filters stay. The result must survive saving and reloading, so the page matches what the report actually runs.

The report today keeps a flat list of filters, one entry per chosen item, and the query leaves out any kind that has no filters. "All devices" therefore means no device filter of any kind, not just no door filter. The page needs one value to bind each box to. I'll put Boolean properties on TransactionReport. Each reads true when no filter of its kinds exists. Setting one true removes those filters through the existing removal path, so the deletions are tracked and Save persists them. Setting false does nothing, because there is no single item to add back. Devices span many filter types (Panel, Door, Reader, EPlexDoor and others), so I'll keep that set in one shared array and use a ParamArray helper to check for filters of those types.

Each box also needs change events, and the page probably needs a look to bind to the new properties. The test mixes Door and EPlexDoor with site, person and transaction filters. It ticks AllDevices, saves and reloads, then checks that AllDevices is true, AllPeople is still false, and exactly three filters remain.